Closing the avatar form can run the cleanup of its repositories, its id and property lists and its loading dialog even when disposal comes from the finalizer, not from an explicit Dispose. At that point those managed objects may already be finalized or in a bad state, and the cleanup touches them anyway. Managed field cleanup should happen only on the explicit disposal path, so that finalization does not touch other managed objects.

Today Dispose(bool disposing) disposes components only when disposing is true. After that, whatever the flag, it disposes GlobalAvatarRepository and LocalAvatarRepository, clears addedAvatarIds, nulls selectedAvatar, disposes LoadingForm when it is present, and clears AttributeItems, PropertyItems, NodeAttributes and emxAibm4ti when each is non-null. The finalizer path (disposing false) must not reach into other managed objects, because their finalizers may already have run and their order is not defined. The fix is to move that whole block inside an if (disposing) guard. The other way would be to null-check everything and keep calling it unconditionally, but that still touches managed state from the finalizer. The call to the base Dispose stays after the block, so the base form still runs after the fields are released.

The repositories and addedAvatarIds are still used without null checks, so the comment has to say that they must be assigned before the form is disposed and that release happens only on the managed path. LoadingForm and the property lists keep their null checks, because they may never have been created. The related edits elsewhere, such as disposing dialogs after ShowDialog and logging errors instead of swallowing them, are separate. A test should check that Dispose() disposes both repositories and empties the lists. A test that calls Dispose(false), probably through reflection, should check that the repositories are left alone.